When the launcher starts, it prunes the product's old log files but leaves behind any downloads that an interrupted update left in the data directory's tmp folder. Those leftovers pile up and waste disk space. Startup cleanup should clear them too, while newer logs stay untouched.

Today the launcher's startup cleanup only works on the logs folder under the install's data directory. Old bridge and launcher logs are removed, and newer ones, plus logs of other products such as the agent, are kept. A partly finished or abandoned update download, such as a pelvotor-bridge zip left in the data directory's tmp folder, is never touched. Nothing else probably reclaims it, so each failed or interrupted update can leave one behind. I want the same startup pass to delete those leftovers. It is the moment when no download can be in progress yet, and the cleanup already runs there.

The existing startup test is the natural place to pin this. I'll create the tmp folder, put a small file named like a bridge release archive in it, start the install, and wait for the first start. Then I'll assert that the file is gone, alongside the existing checks that old logs go, newer logs stay, and the stop exit code is still 0. I'll rename the test to reflect the wider scope. Whether the tmp directory itself should be kept, and whether the cleanup must tolerate a missing tmp folder, still needs a look in the cleanup code.